The Projekt partial class does not build cleanly. Its XML-import part declares its own private fields and pulls in namespaces that this part of the class does not need. Projekt should compile with each piece of state declared once, and XML import should keep working as before.

Right now the XML-import part of Projekt opens with a "Lokalne spremenljivke" region. It declares dataAccess, materialiManager, konstrukcijeManager, oznakaProjekta, imeProjekta and narejen. The getter/setter part of the same partial class also declares oznakaProjekta as a field. Since every part of a partial class shares one set of members, that duplicate is a compile error. I am dropping this region and the stray field declarations in the getter/setter part, so each field probably ends up declared in one place. I need to check that every field the import code uses still exists somewhere in Projekt. I am also removing the usings for Telnolio.RacunskiJedra, Telnolio.RacunskiJedraCS1, ElveRen.Utils and the VelriLix collections alias, because this part no longer depends on them.

ImportFromXML takes parameters named oznakaProjekta and imeProjekta, which hide any field with the same name. I need to confirm that where the method assigns to the fields it uses this. explicitly, or the parameter will silently take the value instead. A test should build the project and then import a sample XML. It should check that the project code, name and created date come through, and that constructions still resolve their materials.